The TransactionManager cannot be set up or configured from outside. Callers have no public way to build one from system arguments and an open database transaction. They also cannot choose the bulk handlers, default pallet locations, or keeping the pack cache running. And they have no simple way to start a correctly stamped transaction header for the current user and device before calling Process.

TransactionManager already keeps mSysArgs and mDbTransaction, and Process takes a header, validates it and dispatches on TransTypeId. Callers still have nothing public that sets those fields. I'll add a constructor taking the ISystemArguments and the DbTransaction. I'll also add three public Boolean properties that the handlers and Process will read. UseBulkMethods sends handlers with a bulk path through BulkTransactionManager. SetDefaultLocation lets a created pallet take the location room named on its TransPallet. UsePackCache, when left False, makes Process stop the pallet pack cache first. All three default to False. I still need to check that each handler actually reads its flag.

Each caller currently builds the header by hand, and that invites missing fields. I'll add a factory that creates a TransHeader on the manager's own transaction and calls AddNew. It sets TransTypeId, AppUserId from mSysArgs.AppUserId converted with CInt, ComputerName (optional, defaulting to empty) and TransactionDate = Now, and it does not save anything. Process stays responsible for saving the header with its lines, so the header and lines commit together. A test should check that the returned header carries the given type, the current user id, the computer name, and a date near now, and that nothing is written to the database until Process runs.